With eight or more active objectives, building the tablet's objectives list fails because it writes past its fixed slots. The list should show the first seven active objectives on the tablet's seven lines and leave any later ones out instead of breaking.

MakeObjectivesList builds a fixed array of eight strings. It bumps the counter br before every write, so slot 0 stays empty and active objectives land in slots 1 through 7. An objective counts as active when started is exactly "true" and finished is exactly "false". Nothing stops br from rising past 7, so the eighth active objective writes to index 8 and overruns the array. The tablet only has seven lines, so the simplest fix is to count an objective only while br is below 7. Later active objectives are then skipped and the first seven, in iteration order, fill slots 1 through 7. I keep slot 0 empty so callers that index from 1 keep working. I could grow the array instead, but the display can't show more lines anyway. The behaviour of throwing on a missing attribute stays as it is. I'll update the comment to describe the cap.

A test should turn on an eighth objective and check that the seventh tablet line (objective7_text) shows the seventh active objective with no error. In the existing dialog test, that means adding objectives 12 and 13 and expecting "Objective 13" on that line. The companion edit to TabletManager's log loop bounds looks unrelated to this cap, probably.